When a diff carries an "update" action for a nested complex member of ts_oType, such as dar, dat_poz, dat_odb, z_pracoviste, z_pracovnik, p_pracoviste or text_zadosti, the existing object never changes. The child blocks are handed to the update routine, but nothing ties that call to the member the diff is about. After the update is replayed, the object looks just as it did before, with no error raised. The same gap shows up in other generated types. "Update" should change the current nested value in place so that versioned diffs replay correctly.

In the versioned-change handler of ts_oType, each complex member has three branches. "delete" sets the member to null. "set" replaces it with UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call gets only the child blocks and a type argument. It gets no reference to the instance that dar, dat_poz, dat_odb, z_pracoviste, z_pracovnik, p_pracoviste or text_zadosti currently holds. Nothing in the call names a target, so the child blocks cannot reach the nested member they are meant to change. That is why an update leaves the object unchanged. Delete and set work because they assign the member directly.

The fix I want is to pass the current member value as the target: ApplyChanges<darType>(action.ChildBlocks, dar), and the same pattern for each of the other members. Another route would be to make update return a fresh value and assign it back, as "set" does. That would throw away whatever the child blocks leave alone, and it turns a partial update into a rebuild. Passing the existing instance keeps update a true in-place, partial change, which is what a diff of child blocks means. These nested types are classes held by reference, so changing them in place is enough and no reassignment is needed.

An edge case: the member may be null when an update arrives. For example, a diff could update dat_odb on an object where it was never set. I am not changing what happens then. How ApplyChanges treats a null target still needs a look. My guess is it should either throw a clear error or do nothing. What it must not do is pretend to succeed. The "delete" and "set" branches, and the exception for an unknown action kind, stay exactly as they are.

This handler pattern repeats across the generated types in the namespace. The same one-argument update call appears in the types that handle dat_prov_od, dat_prov_do, iid, jazyk_dok, dat_prov, dat_real_od and dat_real_do. One variant calls it as an extension method on action.ChildBlocks. Every one of those call sites needs the target argument, and the ApplyChanges signature in UtilIVersioned has to accept the target instance. If any call site is left on the old form after the signature changes, the build should flag it. I will still search for every use so none is missed.

For tests, I would build a ts_oType with, say, z_pracovnik populated. Then I would apply an "update" action whose child blocks change one field, and check two things: that field now has the new value, and the sibling fields are untouched. I would also check that the member is still the same object as before. The same check should run for a dat_xxType member such as dat_poz, and for text_zadosti. A separate test should apply an update to a member that is null, to pin down whatever behaviour ApplyChanges is meant to have there.